The orbit step in RpgCameraController stores the yaw rotation in a local called `quad`. The name suggests a quad mesh or a quadrant and hides what the value is. The local should be renamed so the placement math is easier to read. Camera behaviour must not change.

In RpgCameraController, the camera position is built from the look-at point. The code makes a rotation with Quaternion.Euler(0, CurrentRotationY, 0), which is a pure yaw around the y axis. It then moves back along the rotated forward vector by b, the horizontal leg found from distance and height. Last, it sets y to the look-at height plus height. The rotation sits in a local named `quad`, and that name says nothing about its role. I want to call it `yawRotation`, because the only angle it carries is CurrentRotationY. This matches the other renames made in the same pass, where single-letter and vague names become descriptive ones.

The name only appears in the declaration and the one subtraction that uses it, so those are the only two places to edit. The math stays the same, including the Mathf.Max guard that keeps the square root's argument from going negative. No test can tell the two versions apart. A quick in-editor check that the camera still orbits and holds the same height is enough.